Two printer classes in the console host each write a label by appending the ZPL text to their output file and printing the same "(printer) label printed in …" notice. The two copies can drift apart. The behaviour should live in one place, with identical output for both printers.

Today FilePrinter.Print and a second printer class further down each call File.AppendAllText on their own _File and then write the same console line. The code is the same apart from which field is used. Any later change to the message or to how the file is written would need to be made twice, and missing one copy would make the printers behave differently without anyone noticing.

I'll put the append-and-announce step in one internal static helper on FilePrinter that takes the file path and the ZPL string. Both Print overrides will call it with their own _File. I'm making it static and passing the path in, instead of using a shared base class or an instance field, because the second printer probably doesn't derive from FilePrinter. Nothing else about the behaviour changes. Each printer still appends, never overwrites, and the console message keeps the same text. A test should check, for both printers, that repeated Print calls add to the file's existing content and that each call prints the message with the correct path.